The test helpers for finding a point along a hand and for checking whether a pixel is red are duplicated. ElementTests and ClockTests each carry their own copies, in one place inlined. They should be defined once and shared by every test so the red-pixel threshold and the hand geometry cannot drift apart between files.

Right now ElementTests has a private Along helper that calls Clock.GetPoint with the pivot, (90 - hand.Angle) converted to radians, and a distance. ClockTests repeats that same GetPoint call inline for the hour hand and keeps its own private IsRed. ElementTests also spells out the red check by hand (R above 150, G and B below 120) while scanning a 31×31 block around a point. These are four copies of two ideas. If someone changes the threshold in one test file, the other quietly keeps the old value.

The Host module already holds the shared bitmap painting code the tests use, so it is the natural home. I'll move IsRed and Along there as module functions, which makes them visible unqualified from both test classes, and delete the private copies. The thresholds and the angle formula stay exactly as they are, so the assertions keep their meaning. The existing tests cover this: the ClockTests hour-hand pixel check and the ElementTests red-area scan should pass unchanged.